The counter enum member names carry a redundant prefix. Callers currently write BGAPI_Counter.BGAPI_COUNTER_COUNTER1, which is awkward to read. The counter identifiers should read BGAPI_COUNTER_1 and so on, and every caller, including the trigger tests, should use the shorter names and keep compiling.

The trigger test resets the frame counter with setFrameCounter(0, 0) and counter 1 with setCounter(BGAPI_Counter.BGAPI_COUNTER_COUNTER1, 0). After a trigger it reads the same counter back through getCounter and expects a current value of 2. The member name repeats "COUNTER", and that repetition is what I'm removing: the members become BGAPI_COUNTER_1 and its siblings. The enum declaration probably sits in the wrapper or interop layer, and I still need to check whether its values map to native constants. Renaming is cleaner than adding aliases alongside the old names, which would leave two spellings to maintain.

The numeric values must stay exactly the same, because the native side identifies counters by number and not by name. Every other use of the old names across the project still needs a look, including the camera wrapper, the UI controls and any mapping tables. For this test file only the two call sites change. The assertions that both the software frame counter and counter 1 read 2 stay as they are, and they confirm that the renamed member still addresses the same hardware counter.